When a calculated field depends on a source field, the code that prepares its formula for execution handles the source field in two nearly identical branches. One branch covers the case where SQL calculation is allowed and the other covers the case where it is not. The only difference is the SQL flag passed to the recursive call. This duplication makes the logic harder to read and easy to let drift apart. It should be a single path with the same behaviour in both cases and the same error propagation.

Right now, when the source field has to be generated, GenererFormulesChampsCalculed checks isAutoriseCalculSQL. If it is false, it recurses on champ.ChampSource with a literal false. Otherwise it recurses with a literal true. Both branches pass the same tableur flag, gestionnaireChamp, isMultiReport, tableCorrespondanceOwner, isTraductionFonctionSQLPossible and execution. Both return retourSource early when IsOperationReussie is false, and in both the field itself stays Aucun and later returns its existing formula. Since the literal in each branch always equals the tested value, passing isAutoriseCalculSQL straight through gives exactly the same behaviour.

I'll make it one recursive call that forwards isAutoriseCalculSQL, followed by one failure check. I'll also merge the comments into one that keeps the useful point from the French comment: without SQL, the source field can only be calculated internally. I considered keeping the if/else for readability, but the two bodies differ by one boolean, and that is exactly what causes drift. The earlier early return for the case that builds a ChampFormuleExecutionBI with EnumCalcul.Aucun stays untouched.

There are no new edge cases, because the set of inputs and outputs doesn't change. This is part of a wider cleanup that removes similarly redundant conditionals, such as the pagination offset loop, and I'll keep each of those behaviour-neutral too. A test should cover a field with a ChampSource in both SQL settings. It should check that the source is generated with the matching flag, that a failing source result comes back unchanged, and that the dependent field's formula stays the same.